When ScrollingTrigger or NotScrolledTimeoutTimeSpan changes on StepProgressBarFocusOnInProgressStepBehavior after it is attached, the running behavior ignores the new value. This is common with bindings, styles or runtime toggles. Please make the behavior react right away: switch to the new trigger, and apply the new idle timeout, without detaching and reattaching it.

Both bindable properties are declared with only a name, type, owner and default: ScrollingTrigger.All and four seconds. They have no change callbacks, so whatever the behavior wires up when it attaches, and whatever interval _scrollingTimeoutTimer gets, is probably fixed from the values current at that moment. A later change is stored but never acted on. I'll add callbacks instead of re-reading the properties on every event, because the trigger decides which subscriptions exist at all.

For ScrollingTrigger I need both propertyChanging and propertyChanged. While changing, the old value is still current, so OnScrollingTriggerChanging can tear down the old wiring. Once it has changed, OnScrollingTriggerChanged can set up the new wiring. Both are guarded by IsAttached, so a value set before attaching does nothing extra. For the timeout, a single propertyChanged that calls UpdateNotScrolledTimeoutTimeSpan is enough. The timer exists from construction, so that method probably has to cope with being unattached itself. I still need to write these three methods and check IsAttached. Tests should cover changing the trigger while attached, so events come only from the new trigger and nothing leaks from the old one. They should also cover changing the timeout so that the next idle period uses it.